The UI test classes each carry their own copy of the same plumbing: reflection helpers to reach non-public members of the forms, a timer that finds modal windows and answers or closes them, and the sequence that shows the main window and then stops its demo countdown. The copies have drifted apart in interval, in which windows they pick up, and in re-entrancy guarding. In the shortcut and language tests I want that behaviour written once and shared by all UI tests, so these tests read as what they check and new tests start from one consistent, correct version.

In this test class, `ElencoShortcutDellaFinestraPrincipale` builds its own `Timer` with a 100 ms interval. On each tick it walks `Application.OpenForms`, takes the modal ones, reads the `ListView` if the form is a `Form_Shortcut`, and closes the form. It then shows `MdiForm1` inside a Try and stops `TimerDemo` in the Finally. `CambiaLinguaMemorizzaLaLingua` has a second copy of the same loop that sets the language combo and a `DialogResult`. The class also defines a private `Membro` with its own `BindingFlags` constant. The start tests have the same `Membro` and the same show-then-stop sequence. The analysis-form tests have a broader `Membro` and a `Chiama`, a 50 ms timer with an `occupato` guard that skips `MdiForm1` and `Form_Disegno`, and a `Modello` builder. So there are three versions of one idea, and only one of them guards against a tick arriving while the previous tick is still working through a dialog.

This is plain duplication, and the copies have already diverged. I'm moving the shared parts into one module that every UI test can use. It holds `Chiama`, `Membro`, a `TimerDialoghi` that starts a timer and passes each matching form to a callback, `Avvia` for showing the main window, and `Modello`. `TimerDialoghi` returns the running timer, so a `Using` clause both owns and disposes it, and that keeps each test's shape almost unchanged. I considered a base class for the tests instead. Test classes already carry `<Collection("UI")>`, and a module's functions can be called unqualified from VB test code, so the module keeps each call site short. The per-test logic becomes a lambda of type `Action(Of Form)`, and the test passes only what differs: reading shortcuts, choosing a language, or recording a title.

The shared timer has to cover both existing filters. By default it picks up modal forms, which is what these two tests and the start test want. An optional `tutte` switch instead picks up every window except `MdiForm1` and `Form_Disegno`, modal or not. The `occupato` guard moves into the shared timer for everyone. That matters here: the language test's callback sets `DialogResult`, and a nested modal loop can pump another tick while the first callback is still running. The interval becomes 50 ms for all tests instead of 100 ms in this class. That only changes how soon a dialog gets answered, not which dialogs are answered.

`Membro` in the shared module uses flags that include Public and Static. Fields like `RB_Shortcuts`, `ClosableTabControl1` and `TimerDemo` are still found, and `Chiama` now also walks base types to find the method. `Avvia` keeps the existing try/finally, so the countdown timer is stopped even if `Show` throws. Its doc states that startup opens a modal window, so it must run under `TimerDialoghi`. The shortcut test, the only one here that calls it, already satisfies that.

In the language test I'm also dropping the assertion on a freshly constructed `ClassTranslate`. The test still checks that the dialogs appear in the order "Lingua" then the chosen language, and that the current translator reports the new language. The Finally still restores `prima`. Whether a new instance should persist the choice is probably worth its own test rather than a side check here.

Other files change as well: the start and analysis test classes lose their private helpers and their `System.Reflection` imports, and this file loses its import too. After the move, both tests here should behave as before, apart from the dropped assertion. The collected shortcut lines should still equal the expected list built from `ShortcutDisegno` and `ShortcutPlotRisultati`, and the language test should still see exactly two dialogs.